In SetScreenRatio, the local variable holding the selected screen's transform is named `transform`. That hides the component's own inherited `transform` property for the whole method, which is confusing and triggers a shadowing warning. I want the local renamed so it no longer collides with the inherited member. Screen resizing for the plane, cinema and cylinder modes must behave exactly as it does now. The goal is readability and fewer surprises for anyone editing this method later.

SetScreenRatio declares a local `Transform transform = null` and, depending on the ScreenMode, sets it to planeTransform, cinemaTransform or curveTransform. It then reads localScale from it, flips the sign of ratio if localSize.x isn't positive, and writes a new localScale built from ratio times localSize.y. For PLANE and CYLINDER it then loops over the keys of planeItemsPos or curveItemsPos. Because this class is probably a MonoBehaviour, the local named `transform` hides the inherited component property. A later edit that means the GameObject's own transform could quietly get the screen's transform, or the reverse, and compilers and analyzers flag this kind of hiding.

I'll rename the local to screenTransform and update every read and write in the three branches. That keeps the single-variable structure and leaves the logic untouched. I won't replace it with direct use of planeTransform and the others: the shared local keeps each branch's pattern the same, and this is only meant as a rename. I still need to check the bodies of the two foreach loops for any use of `transform`. If they use it, I have to decide whether they mean the screen or the component and make that explicit. A test of scale results for each mode, including a negative localSize.x, should pass unchanged.